The enums used to build expected traces for the GC2030 method have had their members renamed. This covers the trace types, the carrier-gas control modes and the detector numbers. The expected-trace builder still uses the old member names, so it no longer builds against them. Please bring it in line with the new names. The oven, injector, detector, heater and APC traces must keep producing the same curves. The control-mode gating must stay as it is, so that flow, column-flow, linear-velocity and pressure curves appear only in their own modes.

Right now the builder switches on `GCZExpectedTraceInfo.ETraceType` and picks a program for each trace type. Oven temperature, injector temperature, carrier gas pressure, linear velocity and split ratio each go to their own `Set...Program` helper. The flow traces go to `SetFlowProgram` with the matching PGM from the injector, detector or APC method. Four places compare `injMethod.CarrierGas.FlowCtrlMode.GetEnumValue()` against a `CARCtrlMode` member: total flow, column flow, and the early returns in the linear-velocity and pressure builders. `GetDetMethod` maps a `DetNo` to `Det1Method` through `Det4Method`. All of these still refer to upper-snake names such as `OVEN_TEMP`, `CONSTANT_FLOW` and `THE_FIRST_DETECTOR`.

The enum definitions now use different member names, so these references no longer resolve. The same renaming runs through the neighbouring method classes. `InjMethod` and the detector method now use `Inj_ID.None`, `InjNo.Inj2` and `DetPolarity.Positive`, and the condition helpers compare against `CARCtrlMode.Flow`, `Press` and `LinerVel`. This file has to follow so the project builds and every branch keeps pointing at the same member.

The work is a one-to-one renaming of each reference. I don't want to touch the switch structure or the gating logic. Most of the mapping is obvious, but a few new names don't say plainly what they stand for. The total-flow trace becomes `CarrierGasFlow`, and the auxiliary detector flow becomes `DetEcdGasFlow`. The heater becomes `AddHeaterTemp`, and the APC traces become `AddFlowPressure` and `AddFlow`. `CONSTANT_FLOW` maps to `Flow`, `LINEAR_FLOW` to `ColmnFlow`, `LINEAR_VELOCITY` to `LinerVel`, and `CONSTANT_PRESS` to `Press`. The detector numbers become `Det1` through `Det4`. Spellings like `InjLinearVerocity` and `ColmnFlow` look odd and I can't say why they are spelled that way. They are the members the enums now define, so I use them exactly and don't correct them here. I could add aliases or keep the old names as obsolete members, but that would leave two vocabularies across the driver. The neighbouring classes have already switched, so this file should switch too.

The real risk is that a rename hides a change of meaning. Two new members share the name `Flow` in different enums. `CARCtrlMode.Flow` replaces `CONSTANT_FLOW` in the total-flow gate, and `FlowUnitType` also has its own members elsewhere. I need to confirm that each new member carries the same underlying value or meaning as the old one. This matters most for the control-mode members, because a wrong pick would silently make a curve appear in the wrong mode or vanish. The fall-through from `DetMakeupFlow` into `DetEcdGasFlow` must still give both cases `MakeupPGM`. The comments mentioning `CONSTANT_PRESS` and `LINEAR_FLOW` will then name old members. I should probably reword them so they don't mislead.

Beyond this file, anything else that switches on these enums, builds `GCZExpectedTraceInfo`, or serializes the trace type probably needs the same update. If any of these values are persisted or exchanged by name rather than by number, the rename could affect stored data. That still needs checking.

A test should cover each trace type and assert that the right program feeds the curve. Total flow should be non-empty only under `CARCtrlMode.Flow`, and column flow only under `ColmnFlow`. Linear velocity should be drawn only under `LinerVel`, and carrier pressure only under `Press`. In every other mode each of these should return an empty `ExpectedTrace`. The test should also check that the makeup and ECD-gas detector traces give the same curve. It should check that the heater trace is empty when `SATTemp` is unavailable, and that `Det1` through `Det4` each resolve to their own detector method.